Armor change notifications and the zero-health handling in the damage receiver never seem to fire. The handlers filter stat changes on a change kind that value updates probably do not carry. They should react to real value changes so players see armor deltas and deaths register.

The damage receiver has two stat-change handlers. The first returns early unless the change is StatChangeType.Set, before it checks whether health crossed zero. The second shows the "Armor" notification with a signed delta, but only when the change is Set and the delta is not near zero. The same filtering on Set, StatusSet or Changed appears in the stat tracker, the death check, the hurt reaction ability and the equipment damage notification. All of those now move to StatChangeType.Value. So the kind that ordinary value updates raise is probably Value, and each of these guards compares against the wrong member.

Here I switch both comparisons to Value and keep the rest as it is: the early return, the 0.00001 zero tolerance and the signed delta. Matching every subscriber to one kind keeps them consistent. The alternative, accepting several kinds, could fire twice on a single update. Tests should check that an armor drop from 20 to 15 shows -5, that no notification appears when the delta is near zero, and that a non-Value change is ignored.